Addresses and contacts that belong to a record (a person, a condominium, the studio, a policy) are stored with a text link of the form "Id-ClassName" pointing to their owner. Today the detail list that loads and saves them uses only the owner's bare Id. New addresses and contacts get saved with the wrong link, and existing ones are not found when a record is reloaded. Detail lists whose child link is textual should build, compare and query on the "Id-ClassName" value. Ordinary numeric Id joins must keep working as they do now.

Right now CPerDetails handles every join the same way. CondizioniAggiuntive builds the WHERE filter from vJoin.ValorePadre. It quotes the value with SqlString only when the parent field is a string field, and otherwise formats it as a number. ImpostaLegami writes the same raw ValorePadre into the child's field, and the check that decides whether a child still has to be relinked compares against it too. That is correct when the child column stores the parent's Id as a number. It is wrong for the textual linkers used by addresses and contacts, where the child column holds "Id-ClassName". A bare number there neither matches existing rows nor stamps new rows correctly.

The cause is that the join only looks at the parent side. Whether the link is textual is a property of the child's field, a CPerLinkField with IsLinkerTestuale. So I need the child field in each of the three places. In ImpostaLegami and the relink check I already have a real child element to call getCampo on. In CondizioniAggiuntive I don't. There I'll create a throwaway sample of ClasseElementi through CGestoreDB.CreaIstanza, only to read its field definitions, and fall back to Nothing when no class is set.

I want one small private helper that all three places call, so the rule lives in one spot. If the child field is a textual link and the parent field is named "Id", case-insensitive, the value is CStr(ValorePadre) & "-" & the parent's type name. Otherwise it stays ValorePadre. The parent element comes from CampoPadre.ParentElement, falling back to the details' own ParentElement. If neither exists I return the plain value rather than guess a class name. I limit this to joins on "Id" because the text format encodes an Id plus a class, and joining on any other parent field wouldn't fit that format. In the filter, a textual child link must also force SqlString quoting even though the parent Id field is numeric. Otherwise it would be emitted through NumeroSql.

Other things that could go wrong: GetType.Name is the runtime class, so a subclass yields its own name. I should still check that the existing data uses the same name. An unsaved parent has Id 0, so the link becomes "0-ClassName" until saving. ImpostaLegami runs again on persist, and the relink check compares against the same composite value, so once the parent has its real Id the children are detected and relinked. ValoreDaDb converts the composite string for the field, and I should confirm it passes strings through unchanged for a textual link.

Code elsewhere that builds or reads these links, such as the patch that converts policy addresses, needs to agree on the "Id-ClassName" format. I'll check it rather than assume.

Tests should save a condominium with an address and a person with an address and an email contact. Then they should reload both and assert the rows come back through the detail lists and that the stored link column reads "Id-ClassName". They should also cover the studio record whose address feeds the accounting prints. Existing numeric-join tests, like the units and millesimal rows, should pass unchanged.